Two guild tests, one that accepts the master takeover offer and one that dismisses it with "Don't show again today", each repeat the same setup. Each makes a "Knights" guild led by the second player, adds the first player as a member, backdates the master's last-seen time by 15 days, enters the guild, and waits for the takeover prompt. Because the setup is duplicated, any change to the scenario or its prompt text has to be made twice and the copies can drift apart. I want one shared setup that both tests use, with each test keeping exactly the same behaviour and assertions.

Right now both takeover tests do the same work inline. They call MakeGuild with the second player as master and name "Knights". Inside a Servers.Change block they join the test player through GuildWorld.Of(w).Join with GuildRoleId.MEMBER and set second.Player.GuildLastSeen to fifteen days before UtcNow, then return 0. After that they call EnterGuild and check for "The guild master has not played for 14 days. Become the new master?". From there the two tests split. One taps "OK" and checks that the player became MASTER. The other taps "Don't show again today" and then "Cancel". One small difference between them is a blank line before the See call, and that doesn't matter.

I'll move the shared part into a private static helper in the test class, next to the existing helpers such as Join and EnterGuild. It takes the Game and the SecondClient and returns the GuildRecord, because the accept test asserts on guild.Member(...).Role afterwards. The prompt check goes inside the helper. Both tests expect that exact prompt before they branch, so the helper can be read as "we have reached the offer", and its summary comment should say so. I'm not going to make the day count or guild name into parameters. Only this one scenario uses them, and extra knobs would make the helper less clear. The fifteen days versus the fourteen in the message text is existing behaviour, and the helper keeps it unchanged.

No production code changes. The tests should run exactly as before: the same setup, the same prompt check, then their separate taps and assertions. The one thing to confirm is that both still pass, and in particular that the returned guild is the same record the accept test inspects for the MASTER role.